On the card page at 024, tapping the maximize control should open the combat card view full-size, and tapping minimize should return the page to normal with the maximize control visible again. Nothing guards this round trip today, so a regression would go unnoticed.

The framework tests already drive TestGame through scenes by starting at a page id and tapping named controls. The single-page book is an FContainerBrowser held in a private field, singlePageBrowser, on TestGame.behaviour, and it tracks a maximizedPagelet. Nothing checks that page 024's card pagelet can be maximized and then restored. That is why this behaviour can break quietly. I'm adding a test, not changing production code.

I'll read the browser through the existing Field helper so I don't have to expose anything new. Starting at "024", I tap "maximize" and assert that maximizedPagelet is a ShowCombatCardPagelet. Then I tap "minimize" and assert it is null. The edge case is the return trip: minimizing has to leave the page usable, so the test also asserts that "maximize" is drawn again.